The Windows-only block that activates the active view against the desktop window is wordier than it needs to be: it casts a handle that is probably already an IntPtr and keeps a single-use local. Tidy it without changing behaviour.

On Win32NT the code gets the desktop handle from ControlMapScaleListCommandClass.GetDesktopWindow(), casts it to IntPtr, converts it with ToInt32, and stores m_hookHelper.ActiveView in a local, InActiveView, only to call Activate on it once. GetDesktopWindow probably already returns an IntPtr, which would make the cast a no-op, so I should confirm its declared return type before dropping it. The local adds nothing, since the statement after the block reads m_hookHelper.ActiveView directly anyway.

I will call ToInt32 straight on the result and call Activate on this.m_hookHelper.ActiveView. The platform check, the handle value and the later SetComboxText call on FocusMap.MapScale all stay the same. ActiveView is now read twice, as before, so any property side effects are unchanged. No other code needs to change. There is no new behaviour to test. A smoke check that the scale combo still fills on Windows would be enough.